The Next button on the level-complete screen breaks from level 1.9 onward. The current level is parsed as a decimal, so "1.9" plus 0.1 becomes "2" and the game tries to load a scene that does not exist, when it should load Level1.10. Later levels cannot be reached this way. The achievements reported when a level is first completed also still use placeholder IDs, so they never reach Google Play Games. The leaderboard score has the same placeholder problem. Next should count on after the dot, and achievements and the leaderboard should use the real Play Games IDs.

OnNextClick reads PlayerPrefs "PlayLevel" and parses it with float.Parse. It adds 0.1f and writes the result back as a string. That only works while the part after the dot is a single digit. Once the value is "1.9", the float arithmetic gives 2, or something close to it. The string no longer has the "world.number" shape that the scene names ("Level1.10" and so on) need. Float rounding could also print a value like 1.3000001 before that point. The level is really two integers joined by a dot, not a decimal number.

I'll treat it that way. I find the dot with IndexOf, keep everything up to and including the dot, and int.Parse the rest. Then I add one and join the parts back together. "1.9" becomes "1.10", and "1.2" becomes "1.3". I keep the idea that a missing or malformed key makes it throw, since int.Parse throws just as float.Parse did, and I update the comment to say so. Reaching past level 39 is not something this path guards against. Whatever blocks that probably lives in the level loading, and it still needs a look.

The achievement calls use literal strings "ACHIEVEMENT_ID_1" to "ACHIEVEMENT_ID_5", and they never match anything real. I'll swap them for the generated GPGSIds constants, achievement_25_bonuscash through achievement_150_bonuscash, in the same robin1–robin5 order. MainMenu's ReportScore uses "LEADERBOARD_ID" in the same way and should move to GPGSIds.leaderboard_total_cash. The World1 scene needs a way to start levels and set PlayLevel, so LockLevel gains lock objects and a click handler that only opens unlocked levels. The test host has to build those locks.

Tests should pin down several things. Next goes from "1.2" to Level1.3, and from "1.9" to Level1.10 with PlayLevel saved as "1.10". Completing levels in a row reports the 25 and 50 achievements by their GPGSIds and pays cash. When the network is down, robin3 stays 0 and the status reads "Internet Issue". The leaderboard assertion should key on the real leaderboard ID instead of the single stored score.